Tapping an audit or audit point notification only works when that audit is already in the local cache. Right after a fresh sign-in the cache is empty. An audit notification then finds no audit, and an audit point notification does nothing useful. Users expect a notification to open its audit or audit point whether or not they have viewed it before on this device. When the audit is not cached, the app should get it from the server. When it is cached, the app should keep using the cached copy without extra network calls.

Today `OpenAuditNotificationSource` calls `repo.GetAuditsFromCache(codedObjectId, customerId, null)` and picks the audit with `FindAudit(auditId)`. On a cold cache that returns nothing, and the `AuditIdentifier` is built from a missing audit. `OpenAuditPointNotificationSource` awaits `_cache.AuditCache.GetAudit(custId, setId)`, which only reads the cache. After a fresh sign-in neither path has data, because nothing has fetched these audits from the server yet.

The audit repository's `LoadAudit(customerId, codedObjectId, auditId)` returns an observable that reads the cache first and then fetches from the server. That fits the audit point case directly. Awaiting the observable gives its last emission, so the model is built from the fetched audit whenever a fetch happens. I can swap `IGMCache` for `IAuditRepository` in the constructor and drop the cache import. To call it I also need `notification.CodedObjectId`, and its type (nullable or not) against the `LoadAudit` signature still needs a check.

The audit case is less direct. The page wants the audit as it appears in the status-filtered list returned by `repo.GetAudits`, not a single loaded audit. I keep the cache lookup first and fall back only when `FindAudit` returns null, so the cached path costs no network call. In the fallback I call `LoadAudit` to learn the audit's `Status`. Then I call `repo.GetAudits(codedObjectId, customerId, status, true)` to fetch the list for that status and find the audit in it. I think the `true` argument forces a refresh from the server, but I want to confirm what it means. Another option is building the identifier straight from the `LoadAudit` result, but that would skip the list data the rest of the method probably relies on.

There are edge cases. If the audit is still missing from the fetched list, `FindAudit` gives null again. I have not changed how that case is handled. If `LoadAudit` fails offline, the exception now surfaces from the fallback. Swapping the constructor dependency means `IAuditRepository` must resolve wherever this page model is created, so the container registration needs a look. Any other code that builds `NotificationsPageModel` by hand would also need updating.

Tests should cover four things. First, with an empty cache, an audit notification fetches the audit's status and its status list, and then navigates with the right identifiers. Second, with a warm cache, the same notification makes no repository fetch. Third, an audit point notification on an empty cache builds its model from the point found in the loaded audit, using the last emission. Fourth, a notification missing the customer id or `SourceObjectOwnerId` still returns without navigating.